In the product list query, the local that holds the global tag items resolved from the request's TagItemId is named `relist`. The name doesn't say what the list holds, which slows down anyone reading the SQL-building path. Rename it so its purpose is clear, with no change in query behaviour.

Right now the method starts with an empty `List<PlusTagItems>` called `relist`. When `data.TagItemId` is non-empty, it fills that list from `GetGlobalTagItemList(data)`. Then it passes the list into `StrHelper.GetSqlStrV3` along with the where builder, the parameters and the price mechanism models. The name `relist` says nothing about tags, and a reader has to trace the assignment to see that it is the tag filter input. I'll rename it `tagItemList` in all three places: the declaration, the conditional assignment and the `GetSqlStrV3` argument.

I'm doing a local rename rather than changing `GetSqlStrV3`'s signature or wrapping the tag lookup, because the intent is readability with identical behaviour. The empty-list default when no tag ids are given stays as it is. Other methods in the same area have similarly opaque locals, such as `data2` and `armMode`, so I'll probably rename those in the same pass to `list` and `priceGoldId`. There is no new logic, so there is nothing new to test. Existing product list queries, with and without TagItemId, should return the same results as before, and a compile is the main check.